The optimisation tests never check that a particle swarm solver's populations survive saving and reloading an optimisation document. A regression in how swarms are persisted would go unnoticed. The APSO test should also prove that, after the run, the document can be saved to disk, released, and loaded again with its last generation's swarm still at full size. Separately, the optimisation tests duplicate the whole BeerGame model setup and load their own copy of the test application, which is already done in the analysis tests. They should reuse that instead of keeping a second copy.

The parameterised APSO test builds an optimisation document through NewOptimization, runs it for Generations generations, and checks two things for every generation. The current size of each swarm equals Size, and every particle's first value lies between Lower and Upper. After that it stops. Nothing shows that the swarms persist. A test that only inspects in-memory populations would pass even if OptimizationDoc dropped or truncated its populations on save.

NewOptimization repeats the setup that AnalysisTests.NewAnalysis already has. It creates a BeerGame model from the BeerGameDoc template, adds a warehouse and a customer brix, and joins them with a link from "Shipments" to "Orders". It also sets Simulation.EndTime. It then creates a new document of the given template pointing at that model. The duplicate needs its own copies of the BeerGameDoc, WarehouseId, CustomerId and LinkId Guids. It also loads its own TestApp with TestApp.Load, so two application instances exist in one test run. I would rather have one instance, because documents created through one DocManager should be saved and reloaded through the same one.

So I make AnalysisTests.App and AnalysisTests.NewAnalysis internal, and OptimizationTests uses both. NewOptimization becomes a cast of NewAnalysis(Optimization, out warehouse) to OptimizationDoc, plus setting Definition.Generations. This assumes the optimisation template yields an OptimizationDoc, which the existing cast already relies on. I also need to check that NewAnalysis sets the reference document on the new document the way the removed lines did, with ReferenceDocumentId and ReferenceDocTemplateId. I considered moving the helper into a separate shared fixture class. Reusing the existing one is smaller and keeps the BeerGame constants in one place. The four Guid fields and the DranoNo.Documents using go away, and I sort the usings while I'm there.

For the round trip, I save to a fresh folder from TestData.NewFolder(), under a name like "swarm.opt", using App.DocManager.SaveDocumentAs. Then I call ReleaseDocument, so that LoadDocument really reads the file and does not hand back the cached instance. On the reloaded document I read GetPopulation(Generations, 0) and assert its CurrentSize equals Size. Generations is the index of the last generation the loop reaches, so it checks that the final swarm made it through, not just an early one.

There are edge cases. The test runs once per mover and topology, including FIPS with a global topology and ARPSO with a square one. Each of these must save whatever extra per-swarm state it holds without throwing. Writing to a new folder each time keeps the parameterised cases from clobbering each other's files. Sharing the static App between two test classes means xunit could run them in parallel against one DocManager. That probably works, since each test creates its own documents, but the collection settings still need a look.

The test should pin down that a saved and reloaded optimisation document keeps its last population at full size for every solver variant. The method is renamed to ...AndSavesItsSwarms to say so. I do not compare particle values after reload. Size alone catches lost or truncated swarms, and checking values would tie the test to the serialisation format.